When I save the cover sheet and pick "Doc files" in the save dialog, the file gets the Excel rendering, and picking "Excel files" gives the Word rendering. Each file type offered should receive its own format, so the saved file actually opens as what its extension says.

In btn_guardarCaratula_Click, render2 holds the Excel output and render3 the Word output. The dialog filter lists PDF, then Doc, then Excel, so the second and third choices probably get each other's bytes. Swapping the two Render calls lines them up with the filter order. That is simpler than reordering the filter text, which users already see. I still need to check how the handler maps the chosen filter to a render.

The existing test saves only a PDF, so it never noticed the mix-up. It should save one file per filter index and check that each file carries its own format. In the test environment the rendered output probably begins with a line naming the format, followed by the common body. So Entorno.Caratula should return the PDF render with that first line cut off, using Split on '\n' limited to two parts. Each file can then be compared to its format name plus "\n" plus that body. If the output ever had no newline, the split would throw, which is acceptable inside a test helper.